In the settings dialog, pressing Save with a box that is empty or holds something other than a whole number, such as a letter or a decimal, crashes with an unhandled exception rather than being turned away. This applies to the search-page box and the three delay boxes for Taobao, Tmall and Alibaba. Such input should be rejected like an out-of-range page count: the offending text is selected for retyping and no setting changes.

Today btnSave_Click reads txtSearchPage with int.Parse twice, once for each bound check. Empty or non-numeric text throws before the range check can reject it. The three delay boxes are also fed straight into int.Parse when ConfigIni.TBPageDelayed and its siblings are assigned. So a bad value either crashes the handler or stops it partway through. I'll switch the page check to a single int.TryParse into a local. A failed parse then joins the existing out-of-range branch and gets the same warning, focus and SelectAll. A try/catch around everything would also stop the crash, but it couldn't tell which box to select, and it could leave some values already set.

For the delays, I'll check all three boxes with TryParse in one loop before any assignment. The first bad box gets focus and its text selected, then the handler returns. These boxes have no warning message today, so I won't add one. The later int.Parse calls can stay because by then every value is known to parse. A test should drive the dialog with an empty Tmall delay and expect no message box and TBPageDelayed unchanged. Then, with an empty page box, it should expect exactly one message box. After reloading the settings file, the saved delay and page count should still be the old values.